The thumbnail method that reads a DWG file and scales its preview bitmap is hard to follow. It uses vague local names and computes a path string that is never used, so there is also an import that exists only for that dead line. Tidy this method so readers can see what it does, with no change to the image it returns or how it cleans up.

GetImage creates a Database, reads the DWG at _path for shared read, and takes its ThumbnailBitmap. It draws that bitmap into a new Bitmap of the requested size, using a Graphics with a TileFlipXY wrap mode. It then disposes the thumbnail and the database and returns the scaled image. The locals are called MyVar and imageFromFile1, which say nothing about what they hold. Just before cleanup, the method builds a string path from Path.GetDirectoryName and Path.GetFileNameWithoutExtension and never uses it. That string also lacks a separator between the directory and the file name, which suggests it is leftover code. It is the only reason the file imports System.IO.

I will rename the locals to db and thumbnail and delete the unused path line, which makes the System.IO import unnecessary. I am not moving the disposals into using blocks or changing how the image is drawn. The goal is readability with identical behaviour: the same read mode, the same drawing call and the same order of disposal. Nothing else should depend on these locals. Before dropping the using, I still need to check that nothing else in the file relies on System.IO. A test only needs to confirm that GetImage still returns a bitmap of the requested width and height for a sample DWG.